When bank transactions are adjusted against credit rows, a credit row whose ShowCredit reaches 0 is deleted. If a later employee or pay item lands on that same row, reading its values throws and the whole adjustment run stops. Later employees that reach an already deleted credit row should be skipped instead, so the run finishes.

Inside the loop over arREMNos, each employee's matching bank transactions are selected, and the block works on drSelectContainPayItemAndCRAccount[0]. At the end of the block the code reads ShowCredit from that row as amendAmount and deletes the row when the value is 0. The existing comment already says that a deleted row's values can't be read, so a later employee or pay item that reaches the same row throws. The row stays in the array that was selected earlier, but its RowState is now Deleted, and indexing a column on it fails.

The least invasive fix is to extend the condition at the top of the per-employee block. Besides the existing null and Count() checks, it should also require that drSelectContainPayItemAndCRAccount[0].RowState is neither Deleted nor Detached. I include Detached too because a row removed outside this loop would fail the same way. I'd rather do this than wrap the column reads in try/catch, because it states the intent directly and skips all the work on that employee's rows, not just the final read.

I'll update the comment to say the deleted row is skipped for later employees. A test should set up two employees whose adjustments hit the same credit row, where the first brings ShowCredit to 0. It should pin down that the run finishes without an exception and that the second employee's transactions leave the deleted row alone.